In battle, the healing card never heals anything. Healing and Battlerage spells are meant to target the caster's own side. Instead they are treated as hostile, so the caster's wounded units stay wounded. Friendly spells should act on friendly units, and a test should guard this.

IsSpellFriendly compares the skill type against "Healing1" and "Battlerage1". The type is parsed without digits, though, and a comment next to the call already says these comparisons never match. So skillCard.Friendly is always false, and a healing card aimed at the caster's side probably resolves against enemies or does nothing. The fix is to compare against the digit-free forms "Healing" and "Battlerage" and drop the now-false comment. The other option would be to keep the digits in the parsed type, but that would change the parsing that other code likely depends on, so I'd rather match what the parser already produces.

To pin this down I'll add a test. It starts a Pvp battle with "Healing1" in the player's first team slot and waits until that card's button is Available. It then spawns one of the player's own units and halves its health. After using the card and running an update, the unit's health should be exactly half plus the card's EffectStats Power. That also checks the heal lands on the caster's own wounded unit.